When the player's home planet dies after a level has already ended, for example after a victory, the level is treated as lost a second time. The result and end-of-level handling get overwritten. Once a level has finished, a late death should change nothing.

Right now GameStateScript tracks PauseGame, Victory, the current GameState and the initial time. Nothing says whether the level is still being played. LevelScript.PlayerDied always sets levelResult to Lost and runs the finishing path, even if levelFinished has already run. I can't use PauseGame as the guard, because pausing in the middle of a level would then wrongly swallow a death. So I want a separate IsPlaying property on GameStateScript. It starts true in Start, next to pauseGame = false, and levelFinished clears it just before it sets PauseGame.

PlayerDied then returns early when IsPlaying is false. Other places that react to end-of-level events probably need the same check, and that still needs a look. A test should cover this: finish a level with a win, then fire the home planet's Died event, and check that levelResult and the end handling stay unchanged. A death during an active level should still produce Lost.